When batch data fails to load on the TO-with-indent screen, the user gets no feedback. This happens when the server returns an error status, when the response has no usable data, or when the request throws. The spinner can keep running and the old list stays up, so it looks as if the app is still working. Both batch-loading paths should stop the spinner and tell the user, by popup, that the data is unavailable or could not be loaded.

In both loading methods, RunSpinner is set to true right after client.GetAsync returns. Only the success branch sets it back to false, after the list is filled. A non-success status code skips the rest of the block, as the existing comment says. Inside the success branch there is an inner condition, probably a check that the parsed result has data, and it also has no else. The catch block is empty. So any failure leaves the spinner on with no message. The outer else, for the case where the request is not attempted at all, already exists and I am leaving it alone.

I want every failing exit in each method to do two things: reset RunSpinner and show a popup through pv.PopupAlertMethod, as the rest of the view model does. I am keeping two messages apart. An "Info" / "Data is not available" popup covers a successful call that returns nothing. An "Error" / "Unable to load batch data" popup covers both an error status and an exception. Merging all three into one generic message would hide the difference between an empty result and a broken request. The existing list is not touched on failure, and I will update the comment to match.

The two methods are near-copies, so the same three additions go into each. A test should mock the HTTP responses: a 500, an empty success body, and a thrown exception. For each one it should assert that RunSpinner ends false and that the right popup title and text are raised.